Two problems in the report settings validation. Choosing "pdf" and then "doc" (or the reverse) leaves both the PDF and Word report flags set, so the report type is ambiguous. Also, checking the client logo's dimensions keeps the image file open afterward, which can lock the file and hold its resources. Only one report-type flag should ever be set, and the logo file should be released as soon as its size has been read.

When FileFormat equals "pdf", the code sets IsPdfReport to true, and when it equals "doc" it sets IsWordReport to true. Neither branch clears the other flag, so switching formats leaves both flags true. The fix is to make each branch set its own flag and clear the other one. I could reset both flags to false before the branch. That would also clear them for a format that is neither value, which changes behaviour I haven't checked, so I'm keeping the fix to the two known formats. A test should set "pdf", then "doc", and assert that only IsWordReport is true, then check the reverse.

In the logo check, System.Drawing.Image.FromFile loads the image only to read Width and Height, and nothing ever disposes it. The file probably stays locked until the garbage collector runs, so replacing or deleting the logo soon afterward can fail. Wrapping the image in a using block releases it on every path, including the early error results. The rules stay the same. Width over 350 gives MaximumLogoWidth, otherwise height over 175 gives MaximumLogoHeight, and both clear LogoClientPath. An image that fails on both reports only the width error. If the file isn't a readable image, FromFile still throws before the using block takes the image, so that behaviour doesn't change. A test can validate an oversized logo and then confirm the file can be deleted right away.